The comments around each call to UpdateFavoritesFolder in the prompt tree code call the favorites pseudo-folder "My Prompts". That name does not match what the folder is. It holds the user's favorites. Anyone reading these comments could think "My Prompts" is a separate folder, or could go looking for a node by that name. I want every one of these comments, and the one about re-selecting the node after the rebuild, to name the folder as the Favorites pseudo-folder. This is a comment-only fix and should not change any behaviour.

At present the tree code calls UpdateFavoritesFolder after several mutations: the initial load, deleting a prompt folder, deleting a favorite, another row removal, renaming a folder, and renaming a prompt. Each call has a comment saying it makes sure the 'My Prompts' pseudo-folder has all the correct favorites. The folder rename path also has a comment about re-selecting the node that was selected before the "My Prompts" folder might have been updated. That path then looks the row up again with GetTreeRowByKey(selectedNodeKey). The method's own name, and the rest of each comment, describe a favorites folder. So "My Prompts" is a stale or wrong label, and the fix is to say "Favorites" consistently.

I'm only rewording comments. I'm not renaming UpdateFavoritesFolder or touching any user-visible string, because the code already uses the favorites terminology. Changing a display label would be a separate decision. I'll write the name as plain Favorites, without the mixed single and double quotes the old comments used, so every spot reads the same. I'll leave the follow-on sentences alone: the one about removing favorite rows after a folder delete, the one about adding rows after a favorite delete, and the one about renaming before the rebuild. They are already accurate.

Elsewhere, the comment above ctlSystemPrompt.IsCustomOptionVisible = true in the Options window describes the control's default rather than what this line does. It says the option is hidden unless the host shows it, and this line is where the host shows it. I'm rewording it in the same pass to say the Options window offers the custom system prompt. Since nothing executes differently, no test is needed. I'll just build, and search the project for any remaining "My Prompts" wording in comments that should probably get the same fix.